Several UI tests stamp uploaded Rower workouts at five minutes before the current wall-clock time, while the schedule being checked is planned for Today. This makes the tests depend on when they run. Near midnight the workout can land on a different day from the plan. The logged workouts should sit at a fixed point inside the day being tested, so the tests pass the same way at any hour.

Right now the Jobs tests build the Rower rows with Workouts.Rows(DateTime.Now.AddMinutes(-5), 120, ...). The plan, though, is made with GroupSchedule.Plan(Today, ...). Shortly after midnight, DateTime.Now minus five minutes falls on the previous day, so the workout may not show up next to today's plan. The assertions that wait for "Rower" or "Indoor bike" then fail only at certain hours. The fix is to anchor the timestamp to Today instead of the clock, using Today.AddMinutes(30). That keeps the workout in the same day as the plan no matter when the suite runs. I use a fixed offset rather than a clamped version of Now, because a fixed offset also makes the ordering of rows predictable.

The Rules tests have the same DateTime.Now pattern in two places, so I change them to match. The new paging test already uploads its workouts at Today.AddMinutes(i), so it follows the same convention. I don't change the expected texts or the swipe and drag steps. What these tests should pin down is that the outcome is the same at any time of day. I still need to check that Rows treats a start time in the past as an ordinary logged workout, as it probably does.